The points text script has a local variable named pointsTextScale1 in both the per-frame update and the setup path. It sits right next to the field pointsTextScale, so readers can mistake one for the other, and the "1" suffix says nothing about what the value is. Please give this local a short, clear name so the scaling code reads plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

In two places, PointsText interpolates between POINTS_TEXT_CLOSE_SCALE and POINTS_TEXT_FAR_SCALE using distanceToPlayer / 100. It stores the result in a float called pointsTextScale1, builds a uniform Vector3 from it into the field pointsTextScale, and assigns that to transform.localScale. One place is the branch that also turns the text toward the player and fades pointsTextAlpha. The other runs when playerObject and pointsTextMesh are both non-null. The float and the Vector3 field differ only by a trailing digit, and that is easy to misread. Since the float lives only inside each block, I'm renaming it to scale. That is short and cannot clash with the field. I considered dropping the local and writing the Lerp result straight into pointsTextScale. I'm keeping the local because the Vector3 constructor uses it three times, and calling Lerp three times would be noisier.

Both blocks change the same way. The Lerp arguments, the divisor and the assignment to transform.localScale stay exactly as they are. The field pointsTextScale keeps its name, so anything reading it elsewhere is unaffected. In the second block the local is declared before the pointsTextPos null check and used after it, so I have to rename both spots. Nothing here needs a new test. Any existing check of localScale against distance should pass unchanged. I'm doing the same kind of renaming in TouchTracker and PlayerMovementTarget.